Two problems in the database config tool need fixing and guarding with tests. First, when an update script's last batch is not followed by a GO line, that batch is probably never executed. The tool still reports "Script executed.", so the database is left half-updated without any warning. Second, when a step of the account commit fails, for example because the folder path does not exist, the operator should see a single "Invalid data" warning and nothing more.

The script runner takes the sqlScript cell, turns "\n" into "\r\n", and splits the text into batches on GO. Going by the symptom, a trailing batch with no GO after it is probably dropped. The fix I have in mind is to always append "\r\nGO" to the script before the split. That keeps the existing splitting logic untouched. It also means a script that already ends in GO gets a second one, and I should confirm that an empty final batch is skipped rather than sent to the server. The bls loader also needs a look: it seems to reuse one SQLScript object across files, so it should start a fresh SQLScripts for each file. Otherwise a second bls file could pick up or duplicate entries from the first.

The account-commit helpers catch exceptions, log them and show a warning titled InvalidDataStatus.Text, but then they fall through without returning false. The caller probably carries on as if the step had succeeded, which could bring more dialogs or later failures. Returning false, or plain return for the void method, from each catch stops the chain at the first failure.

For tests, I extend the missing-folder case. Clicking b_Autodeploy should raise no box, and clicking b_AccountCommit should show exactly the "Invalid data" box. In the script-ordering test, I write a base64 bls file named test_0009.bls for the Limit database. Its two CREATE TABLE batches are separated by a single GO, and there is no GO at the end. After refreshing and executing version 0009, I assert "Script executed." and check that both LimitA and LimitB exist. The finally block must delete that bls file as well as the folder, so later runs start clean.